References to the shared `[AS].Comum` library are written as relative paths in several classes, such as the dispensation rule in `clsParametrosGerais`, the TCE finalidade fixed table and the bidding-process SQL builders. Those names can resolve to the wrong place, probably because a namespace in the project's own hierarchy also starts with `AS`. When that happens the build breaks or binds to the wrong members. Every such reference should point unambiguously at the root `AS.Comum` library. No rule, query or table content may change behaviour.

`DispensasLimiteJustificativaMesmaSequencia` returns true for PLO or annual PCO processes in three cases. The first is PR or SC with `glbExercicio` above 2007. The second is RS with `pAnoProcesso` of 2017 or later. The third is when the `funNrserie("03081033037")` term holds. It reaches the enum type, `glbUF` and `modControleVersao` through `[AS].Comum...`. VB resolves a leading identifier by walking outward from the current namespace. If any enclosing or imported namespace has a member called `AS`, the lookup stops there instead of at the root library. I think that is probably what is happening, given the same pattern across unrelated files. I still need to confirm which namespace causes the clash.

The fix with the least risk is to prefix each reference with `Global.`, which forces resolution from the root. Adding an `Imports` alias or shortening names to rely on project-level imports would also compile. But an alias adds a new name, and short names could collide again, for example with another `modXLIB` or `glbUF`. Renaming the conflicting namespace would ripple much further. `Global.` is explicit, local and changes nothing at runtime.

The edit is purely textual, so I must not touch the logic. The `And`/`Or` operators stay as they are. They do not short-circuit, so every operand is still evaluated, as the doc comment says. The comparisons `> 2007` and `>= 2017` and the UF literals stay the same. The same prefix goes everywhere `[AS].Comum` appears in the other files. That covers the base class of `clsTabelaFixa_FINALIDADE_PROCESSO_TCE`, `RetornaCodigoUF` and `glbPrefeitura.cdPais` in each `AdicionaDadosUF*`, `clsSQL.CastAsDecMultiplyRound` and the `glbUF` checks in the process SQL. It also covers `fugAjustaCampoSQL`, `frmASGenericProgress` and `glbPrefeitura.sgUF` in the attachment code. I should search the whole solution for any remaining unqualified `[AS].` uses.

Since behaviour must not change, the main check is a clean build. A regression test for the dispensation function should keep the same results across cases. It should cover PR or SC with `glbExercicio` at 2007 and 2008, and RS with `pAnoProcesso` at 2016 and 2017. It should also cover process types other than PLO or annual PCO, which must return false in the UF and year branches.